The weighted cell-type pick in RoadController uses the cryptic local names rR and tRRange, and its explanatory comment also refers to rR. Readers have to puzzle out what they mean. The variables should have self-explanatory names and the comment should match, with behaviour unchanged.

In the else branch, the code sums currentDifficulty over indices 0 to _maxCellType-1. It draws rR with UnityEngine.Random.Range(0, totalDifficulty). It then walks the same indices, accumulating into tRRange, and picks the first i where rR <= tRRange. The logic is fine. The trouble is that rR and tRRange say nothing about their role, so the comment example has to explain a name instead of the algorithm. I'll call them roll and runningTotal, which is what they are: the random draw and the cumulative weight.

This is a pure rename, so I keep every comparison, bound and loop exactly as it is. That includes the inclusive <= and the -1 case where both loops are skipped and cellType stays 0. I also update the comment's "rR = 2.5" to use the new name. Both names are locals, so nothing else in the project needs touching. No new test is needed beyond confirming that existing behaviour and compilation are unchanged.